The spectrum plot's "use spline spectrum" menu option does not work: ticking it does not draw the spectrum as a spline, and its state seems to drive some other plotting behaviour. The option should switch spline drawing on and off and affect nothing else.

The spectrum plot call passes a literal false right after the graphics argument, then useSplineSpectrumToolStripMenuItem.Checked, then null. The plotting routine probably expects the spline flag directly after the graphics argument and a separate boolean after it. So spline drawing is always off, and the menu state leaks into the next boolean, which probably controls something else. The fix is to swap the two arguments so the menu state fills the spline slot and false fills the other one. I don't want to change the routine's parameter order, because other callers probably depend on it. I should still look at the other calls to the same plotting method for the same swap.

A test should tick the spline option and check that the drawn spectrum changes. It should also check that the other boolean stays false whether the option is on or off.